Previewing the timeline can play a track's audio past its effective end. This happens most plainly when the playhead sits exactly at the track's start. In every playhead position, the audio should stop at the effective end so the preview matches what will be cut.

The preview setup in MainWindow starts `remaining` at `track.Duration` and then adjusts it in the branches for a playhead inside the track or before it. When the playhead equals `track.StartTime`, neither branch runs, so the full `Duration` is used. The existing comment even says Take stays at Duration there. But the window we want ends at `effectiveEnd`, which is probably clamped and can come before `StartTime + Duration`, so audio runs on too long. I'll seed `remaining` from `effectiveEnd - track.StartTime`. That makes the starting value describe the real window, and the branches only move within it. Adding a separate clamp at the take site would repeat logic the branches already depend on.

When `effectiveEnd` equals start plus duration, the result is the same as now. If `effectiveEnd` is at or before `StartTime`, `remaining` becomes zero or negative. I still need to check that callers skip such tracks or that the take tolerates it. The example comment needs rewording: at 4 s it plays 10 s. A test should pin the case where the playhead is exactly at the start and the effective end is shortened, expecting `effectiveEnd - StartTime`, and also the inside and before cases from the example.